Every place that builds a competition summary, such as the season-ambition runs and the season-review competition list, casts the competition or cup `Id` to `long` before passing it on. The casts are noise repeated at every construction site. They also hide any mismatch between the type the competition model exposes and the type the DTOs expect. The ids should flow straight from the model into these records with no conversions, and what the user sees should not change.

Today `HolidayAmbitionSeason` builds a `CompetitionRun` for each league the side is in and for each cup tie state: unplayed, group stage or first leg, out, won the final, or through. Every one of these constructions writes `(long)competition.Id` or `(long)cup.Id`. `SeasonReviewSource` does the same when it builds `SeasonCompetitionDto`, and again when it compares a trophy's `CompetitionId` against the competition's id. The casts exist because the model's `Id` is probably not already a `long`, while the records and trophy entries carry `long`. I am aligning the id type at its source in the competition model, which is in files not covered here, so that `competition.Id` is the same type these consumers use. After that, each cast is redundant.

I could instead keep the casts, or change `CompetitionRun` and `SeasonCompetitionDto` to take the model's narrower type. Keeping them leaves the conversion scattered across many call sites. Narrowing the DTOs would ripple into serialization and into anything else that stores competition ids as `long`, such as the trophy `CompetitionId`. Widening the source type once is the smaller and more consistent fix.

The values passed do not change, so the league "Finished" text and the cup round labels come out exactly as before. The equality check in `SeasonReviewSource` should still compare the same numbers without any implicit conversion surprises. I still need to check other readers of the competition `Id` for casts or narrowing assignments that would now fail to compile. A test should pin that a cup won by the club still gets its `WonOn` matched by id, and that `CompetitionRun` ids equal the competition ids unchanged.